When a GridEXAdv is passed to the layout check-in and check-out code, nothing happens. Its column layout is neither saved nor restored. Text boxes work correctly, so only grids forget their columns and formatting between sessions. Grids on forms should persist and restore their layout the same way text boxes do.

The check-in and check-out methods in this file switch on the owner control's full type name. For "System.Windows.Forms.TextBox" they call checkin_TextBox and checkout_TextBox. For grids they compare against "GALRIVIO.LayoutTools.GridEXAdv". But GridEXAdv now lives in the TALRANIA.LayoutTools namespace, the same one this file declares, so its full name is "TALRANIA.LayoutTools.GridEXAdv". That case never matches, and every grid falls through to the default branch, so checkin_JanusGridEX and checkout_JanusGridEX never run on the GridEXObject.

The smallest fix is to correct the string in both switches. Switching on the type itself, or using an "is GridEXAdv" test, would avoid this kind of drift. Still, the whole method is built around type-name strings, and I'd rather keep the style consistent. I should also search the rest of the project for leftover "GALRIVIO" type-name strings. A test should pin down that a GridEXAdv's column visibility and caption survive a check-out followed by a check-in.